In the LZW-style decoder under Mivoza.Pdf.Pcl, each string-table entry keeps the number of bytes its string holds in a field named UncheckFile. That name says nothing about what the field stores, so anyone reading the table setup or the output path has to work out its meaning. The field should carry a name that says plainly it is the entry's string length. The decoder's behaviour must not change.

The decoder fills RemoveContext once at the start. The 256 single-byte codes get FirstByte and LastByte equal to their index, a count of 1 and Prefix -1. The entries above them are zeroed with a count of 0. When the decoder adds an entry, it copies FirstByte from previousCode and sets the count to the previous entry's count plus one, stored as a ushort. On output, a code above 255 copies that count into stringLength. So UncheckFile is plainly the length of the decoded string, and the name obscures that. I am naming it Length so the struct reads Prefix, FirstByte, LastByte, Length, which matches how LZW tables are usually described.

This is a rename only. The type stays ushort, and every assignment and read keeps the same arithmetic, including the (ushort) cast on the increment. The struct declaration in the other file changes with it. The field is internal, so after this file I still need to search the project for any other reference to UncheckFile and make sure it builds cleanly. No logic changes, so existing decoding tests should pass as they are. A test worth keeping, or adding, would decode a known LZW stream that contains multi-byte codes and check the output bytes exactly. That pins down that stringLength still comes from the right field.